Changing the rack count of a rack row that was just drawn, by redefining the previous row, leaves the drawing with more than one data-carrying hatch for the same row. Each redefinition adds another hatch instead of updating the one the row already has, so code that reads rows back has to skip duplicates by name. A redefined row should keep the single data hatch it was created with, and that hatch should hold the updated row, for example two racks after going from three to two. This keeps the drawing's data consistent with what the user sees.

When the rack-row creation code finishes building a row, it always calls CreateHatch to make an empty, loopless hatch that exists only to carry the row's data, then dumps LastGenerateRackRow into it with EntityManager.DumpObjectIntoEnity. The redefinition path, reDefinedPreviousRackrow, probably runs through this same step, so each count change creates a fresh hatch. The reading code already says so: "Several hatches can belong to the same rack row, so a row is added only once, matched by Name." That comment papers over the duplication.

My fix is to check LastGenerateRackRow.EntityID. If it is non-zero, the row already owns a hatch, and I open that hatch by its ObjectId inside the current transaction and dump the new data into it. Only a brand-new row, with EntityID 0, gets a hatch from CreateHatch. I could instead erase the old hatch and make a new one. But the comment says the hatch is created with the erase handler attached, so erasing it during a redefinition would probably set off the row-removal logic, and it would also change the row's EntityID. Reusing the hatch avoids both. Once this is in, the comment in the reader no longer holds, so I cut it down to "A row is added only once, matched by Name."

One edge case still needs a look. If the stored id no longer resolves to a Hatch, for example because the user erased it, the cast gives null and the dump has no target.

The test should pin both the first creation and the redefinition. I'll add a helper that sets CreateModeCommand.DuplicateCopy and DuplicateFlowDirection and creates a row from a template of racks, height 2, heat load 500 and Negative_Y. Drawing three racks from 0,0 to 6,10 with Positive_X, the racks' minimum X should be 0, 6 and 12. Each rack should have Z from 0 to 10 and heat load 500, and the names should be Rack, Rack_1 and Rack_2. On the layer there should be three MLeaders and three Polylines, and the last hatch should carry the row's name, with its ObjectId.OldId equal to the row's EntityID. After setting the count to 2 and redefining, the minimum X values should be 0 and 6, and exactly one row should be dumped on the layer, with RackCount 2.